On the GroundBase White version, the final drive screen hides the temporary compression box, but Save still stays disabled until that box holds text. The user cannot see the box, so the record can never be saved. A blank temporary compression should be accepted wherever the version hides it. Every other field, on every version, should still be required as it is today.

CheckHasData loops over the controls of gbFinalDrive and matches the exact TextBox type. Any blank box disables btnSave and exits. The only exemption today is a blank txtDepthToTopOfSoil while chkCannotReach is checked. The comments say outright that hidden, read-only and disabled boxes still count. DPSLayoutVersioning hides txtTempCompression for some versions, probably including GroundBase_White. On that version the user cannot fill the box, so Save never enables.

I could test txtbox.Visible instead. But Visible also reads false before the form is shown, or when a parent is hidden, so that would quietly loosen the check elsewhere. Putting a default value into the hidden box would save made-up data. I'll add a second empty branch next to the Can't Reach one: blank is fine when g_DPSConfiguration.DPSVersionID is GroundBase_White and the box is txtTempCompression. This mirrors the versioning code directly.

Read-only txtPipeLength and txtFinalSet still have to hold text, and the soil depth rule stays the same. I'll update the comment in CheckHasData and the summary on DPSLayoutVersioning so they no longer claim that hidden boxes all count. A test should fill only the visible boxes on the White version and see Save go through. It should also confirm that on another version a blank temporary compression still keeps btnSave disabled.